Calling Dispose more than once on a geometry reader releases its shared source reference each time. The count drops for other readers still using the same source, which can close it under them. Repeated disposal should release the reference exactly once.

Right now Dispose(bool disposing) checks only that disposing is true and _dataSetHelper is non-null, then calls CloseGeometrySource(_geometrySource). That call goes through the source key into the static _openGeometrySources dictionary, whose entries carry a reference count shared by every reader of that source. Nothing records that this reader has already released its reference. A second Dispose, whether from a using block plus an explicit call or from an owner disposing twice, therefore decrements the shared count again. It probably closes the source while other readers still hold it. I could null out _dataSetHelper to block reentry, but it is readonly. Clearing it would also change what the rest of the reader sees, so a private _disposed flag, checked and set before the close, is the smaller fix.

The flag is set only inside the guarded branch. A call with disposing false leaves it clear, and a later real dispose still releases. The flag is not synchronized, so concurrent Dispose calls are not covered. A test should open two readers on one source, dispose the first twice, and confirm the second can still read and that the source closes only after both are disposed.